If the protocol read or write call throws partway through, the device data set stays marked Busy and, when it took the lock itself, stays Locked. Later operations then see a stuck device. Busy and Lock must return to their prior state even when the protocol call fails with an exception.

Right now the read path records savedLock, sets Lock to true if it wasn't already, sets Busy, calls Protocol.ReadData, then clears Busy and restores Lock. The write path does the same around Protocol.WriteData. The flags are only reset on the normal return path, so any exception from the protocol layer (a timeout, a closed port, whatever it raises) skips the cleanup. Busy then stays true, and Lock stays set if this call acquired it.

I'll put the protocol call in a try and do the cleanup in a finally. The finally clears Busy and releases Lock only when savedLock was false. That keeps the existing rule that a caller who already held the lock keeps it. Because ret is assigned inside the try, I declare it first. The exception itself should still reach the caller. I don't want to swallow it and return false, because that would hide the failure. A test should use a protocol stub that throws. It should check that the exception propagates, that Busy ends up false, and that Lock goes back to its original value for both the pre-locked and the unlocked starting state.